The score readouts show the wrong digits once scores get large, and sometimes when a score has a fractional part. The final score, best score and in-game score can show stray or missing digits instead of the plain whole number. The running score is also gated on the best score rather than on itself, so it can stop updating or try to draw more than ten digits. All three readouts should show every whole-number score below 10 billion correctly.

The three score panels convert a float score to a string with a plain ToString(), then use the string's Length to decide how many sprite slots to turn on. Each character is then treated as a digit index into spriteNums. A float's default formatting is not a digit string. A fractional value brings a '.', and larger values probably come out in exponent form such as "1.234568E+07". Either way Length is wrong and non-digit characters get mapped to sprites. Formatting with "F0" always gives plain digits with no decimal point or exponent. Wrapping the value in a cast to long would also work, but "F0" is the smaller change and leaves the existing Length-based layout alone. The running-score block has a separate bug: it checks highScore<10000000000f before laying out currentScore. If the best score has reached 10 billion, the live score never redraws. If the live score passes 10 billion while the best score is lower, the code tries to lay out eleven digits in ten slots. That check should test currentScore.

One edge case: "F0" rounds rather than truncates, so x.5 values round. That is fine for display, but it is worth knowing. A test should feed each panel a score of eight or more digits and confirm the active slots match the digit count and order. It should also cover a fractional score, and a live score checked against its own threshold whatever the best score is.